There is no way today for the student-side code to record that a student has downloaded their Yellow Card. Other student operations already pass a student and branch to the database and get a response back, but the download itself is never logged. We want the download noted against the student and branch, with the database's result code and message returned to the caller, so the download status can be tracked.

The student methods in this class share one pattern. They build a dal.CommandExecutor from the "ConnectionString" entry in the Hashtable kept in HttpContext.Current.Application["Setting"]. They fill dal.SpParameters for SQL Server, call a stored procedure, and wrap the outcome in a ResponseStudent. Nothing currently touches Yellow Card download state, so I am adding a new method beside StudentLoginDetails that follows the same pattern. It takes a BO.Student and passes StudentId and BranchId as Int32 inputs, plus @Rcode and @Rmessage as outputs, to examptc.UpdateYellowCardDownloadStatus. The method has nothing to read back, so I use ExecuteDBQuery rather than a dataset call, and responseObject stays null.

The procedure decides success, and the method returns the output code and message converted to strings unchanged. On an exception it returns responseCode "0" with the exception message, so callers see one response shape. The stored procedure itself probably needs to be written and deployed, and the service contract likely needs an operation exposing this; both still need a look. A test should check that a valid student and branch return the procedure's code and message, and that a failing connection returns "0" with the error text.